Filling the recipients list view breaks when the table holds a row that has no cells, for example an empty line from pasted data. Instead of showing the table, the list fails partway through. Every row should appear in the list, in order, even an empty one, so the list stays in step with the table. A test should pin this down.

In ListViewHelper.FillListView, the ListViewItem for each row is only created while the row's columns are walked. A RecipientsDataRow with no columns leaves lvItem null, and the next statement sets lvItem.Tag, which fails. The existing comment there admits as much. The smallest fix is to fall back to an empty ListViewItem when nothing was built, then tag and add it as usual. I could skip such rows instead, but the Tag is what links an item back to its row, and the rest of the UI probably relies on the list matching the table row for row. Dropping rows would quietly break that link, so an empty item is the better choice.

The new test builds a table with one normal row ("1", "x") and then appends a bare RecipientsDataRow. It fills a real ListView and checks that the item Tags are exactly both table rows, in order. This needs System.Windows.Forms in the test file. While I'm in the GSM test, I'll also add '$' to the input and expect its single byte 0x02 after the escaped '[' and '@'. That way a plain single-byte mapping that differs from ASCII is pinned alongside the escaped one.